The double helpers in the utilities class fall short for the dimensioning code. IsNegative cannot be called in extension style on a double, as IsZero can. There is also no way to get the smallest strictly positive value from a set of distances, with 0 when none is positive.

Today IsNegative is a plain static method taking a double and returning d < 0. Its neighbour IsZero is already an extension on double, so callers cannot write x.IsNegative() the way they write x.IsZero(). Adding the this modifier fixes that. Existing calls of the form IsNegative(d), or with the class name in front, still compile. The comparison stays a strict d < 0 with no tolerance, unlike IsZero.

Separately, the new nearest-element and measurement code probably needs to pick the smallest positive distance among several candidates and ignore zero and negative ones. I'll add a params helper that filters v > 0 and returns the Min, or 0 when nothing qualifies. The 0 return matters because Min on an empty sequence would throw. The "Possitive" spelling in the name is unclear, but I'll keep it as callers are written against it. A new using for System.Linq is needed. Tests should pin these cases: all values non-positive gives 0, empty input gives 0, a mix returns the smallest positive, and exact 0 is excluded.